In the fixed-rate dose presentation model, the variable holding the result of fetching or initialising the controlling-device record is named `result2`. The name says nothing about what it holds. It should clearly describe that result so the method reads better, with no change in behaviour.

The code calls `RepositorioDispositivoControlandoPulverizacao.ObterOuInicializar` with the controller's device identity, the cast controller type and a fixed length of 3 metres. It stores the awaited result in `result2`, then uses `TryGetValue` to fill `dispositivoControlando` and seed `Dose1`, `Dose1Inicio` and `Dose2`. The numeric suffix probably exists to avoid clashing with an earlier result variable in the same method, but it hides what this value is. I'm renaming it to `resultInicializado`, which matches the get-or-initialise call it comes from. That is clearer than another generic or numbered name.

This is only a local rename. The call, its arguments, the `WithSync` usage and the `TryGetValue` branch stay exactly as they are. I still need to check that no other line in the method refers to `result2`, and that `resultInicializado` doesn't clash with an existing local. No new test is needed. The build and existing tests should pass unchanged, which confirms the dose values are still loaded from the same record.